Once the combat log has passed its 50-line cap, the heads-up panel has its text replaced with the log's own lines. Lines the heads-up added itself are lost or put out of order. New log lines should always be appended after whatever the heads-up already shows.

Today `CombatLog.add` stores every line in `m_lines`. Once the count exceeds `MaxLines` (50), it drops the oldest lines and calls the `onReplace` listeners with the joined `Text`; below the cap it calls `onAdd` with just the new line. A listener like the heads-up keeps lines of its own that never entered the log, such as the damage line from `AddDamage(headsUp: true)` and probably the developer-mode notice. A replace overwrites all of that with the log's copy. Merging the two sources on replace would be fragile. The log doesn't need its own buffer, because each listener already holds what it displays.

So I'll have `add` only notify `m_onAdd`. I'll drop `m_lines`, `m_onReplace`, `Text` and `MaxLines`. I'll keep the `onReplace` parameter of `AddTextChangeListener` so existing callers still compile, and document that it is never called. Whether the heads-up caps its own length still needs a look. The test should log 50 lines, enable `Game.DeveloperMode`, log "last", and check that the heads-up text ends with the developer-mode line followed by "last".